Several dialogs and tree commands in the address views go wrong. Sorting a two-level group tree can change the combined sub-group numbers. Editing a main, middle or sub group rejects the group's own unchanged number as "already exists". Including an internal address fails when no node in the internal tree is selected. The internal-address dialog opens with an empty name field. Pressing OK again in the new-action dialog after an error adds the action to the room twice. Each of these should behave correctly, and tests should pin the behaviour down so it stays that way.

Each fault is small, but they share the same address views, so I want to fix them together and add one regression test for each. In the DefineGroup dialog, the main, middle and sub branches of the address check walk the existing groups and throw "Die Adresse existiert bereits." as soon as any group has the new address. When a group is being edited, it is in that list too. So typing its own number, or leaving it unchanged, is rejected. I will let the check pass when the new address equals the matching part of new GroupAddress(OriginalAddress, AddressLevel). A sibling's number must still be refused. The test opens the dialog for each level on a panel with an added sub group 7. It checks that the editing group's own number passes and that 7 still reports "existiert bereits" for a different sub group. While in that switch I also notice that the [0...31]/[0...15] format label for main groups is only set in the edit branch, so I will move it out of the branch so it is set in both cases.

AddInternalAddress dereferences internalAddresses.SelectedNode without a null check. A click in the other tree clears that selection, and then including an internal address fails. A missing selection should behave like selecting the root: the node is appended under Nodes[0]. I will add a null check rather than forcing a selection beforehand, because the root-append branch already exists. The test clears the selection, includes address 4 and checks three things: the node is the fourth child, its Tag is the project's address, and the room action is named "Vier". I will also update the doc comment, which currently says a selected node is required.

DefineInternalAddress fills tbAddress from the edited address but never fills tbName. As a result the dialog opens with an empty name, and pressing OK probably overwrites the name with that empty text. Setting tbName.Text from Address.Name is the minimal fix. It has to happen before validation is attached, next to the address text. The test opens the dialog on "Flur", checks the field, presses OK and checks that the name is unchanged.

In DefineAction, a new action is apparently added to its room before the remaining input is validated. When validation throws, the catch only sets DialogResult to None and shows the message. The next OK then adds a second action. In the catch block, when NewAddress is set and Action is not null, I will delete the action from its room and set Action back to null, so the retry starts clean. The test enters 0/8/5, which fails with a middle-group message. It then enters 0/0/5 and expects the room to have exactly one more action, and that action must be dialog.Action.

Sorting is the part I still need to read carefully. At level 2 with no communication object, the middle part is folded into bits 8 to 10 of the sub number, for example 2 and 52 give 564. If the sort handler recomputes or re-folds that value, sorting the sub level and then the main level can shift or lose the middle bits. The test sorts both levels and requires that address, groupAddress and the node text prefix "[564]" all stay the same.

While looking at the function-view cleanup, I noticed that removing a row inside the loop skips the next row. I will decrement j after Rows.Remove. Other tests are changing alongside this work, covering font characters, read/update flags and channel reset selection. Those are separate concerns and I leave them to their own fixes.